The artwork catalog has no shared way to describe works that come from several art providers. Each work should carry its provider's rights details, an optional category and browse tags. Results should come back in pages that say whether more exist, optionally give a total and carry a notice for the display.

Right now this file declares ArtPreparationWork(ArtWork Work, double Zoom) and leans on an ArtWork shape that probably has no notion of which provider a work came from or what rights apply. I want one record here that every provider fills in. It keeps the basics (title, artist, date, region, source, license and image URLs, pixel size, RightsCheckedAt) and adds a nullable ArtRights from the ArtProviders namespace, which is why that using goes in. Provider and ProviderItemId are worked out from Rights instead of stored on their own, so they can never disagree with it. With no Rights, Provider is empty and ProviderItemId falls back to Id.

Category and BrowseTags default to null, so places that construct the record without them still build. Any positional constructions still need a check against the new parameter order. For paging I'd rather return a small page record with HasMore, an optional Total and a Notice than bare lists, so providers that can't count can still page. Tests should pin down the Rights-null fallbacks and that a provider's last page reports HasMore false.